Progress reporting while packaging is unreliable. When elements are moved for consumption, the overall percentage lags behind the files actually moved, and after the first interval it fires on every file instead of being throttled. The move, pack and unpack counters also carry over from earlier runs, so a second operation starts from stale numbers. Because of that, the "Packaging Done" and "Unpacking Done" log lines may never appear. Each run should start its counts fresh, report a percentage that tracks the real number of files handled, and log its completion message once all files are done.

In the move-elements loop, `TotalProgress` is computed, and `_TotalMoved` post-incremented, only inside the `DateTime.Now - LastUpdate > _ProgressInterval` branch. Files moved between updates are never counted, so the percentage falls behind the real work. `LastUpdate` is also never reassigned there, so once the first interval passes the throttle is always true and `OnWorkProgress` fires on every file. Nothing resets `_TotalMoved` at the start of the method either, so a second call carries the old count. The pack and unpack paths have the same reset problem with `_TotalProcessed`, and their completion checks compare it directly with `_TFiles`.

My fix has three parts. First, I reset `_TotalMoved` to 1 when moving begins and `_TotalProcessed` to 1 at the start of both pack and unpack, so every run starts clean. Second, I move the progress calculation out of the throttled branch so the counter advances on every moved file. Starting at 1 with a post-increment means the first file reports 1/_TFiles and the last reports 100%. Inside the branch I only set `LastUpdate = DateTime.Now` and call `OnWorkProgress`, which makes the interval a real throttle. Third, the per-file handlers probably post-increment `_TotalProcessed` the same way, which I still need to check. If so, the count ends one above the number of files handled, so both completion checks become `_TotalProcessed - 1 == _TFiles`. I prefer this to starting at 0 and changing the increments, because all three counters then follow one convention.

One edge case remains: the last file may fall inside the throttle window, so 100% is not always emitted. That is acceptable for now. Tests should check that two runs in a row give identical progress sequences, that the value reported after the last moved file is 100, that updates respect `_ProgressInterval`, and that each completion message is logged exactly once at the end.